Database writes across the object layer pass a grab-bag of update-mode names: standard, auto, no-check, only-changed, update-all, insert-key-update. Each looks like it means something different, yet callers pick them almost at random. For the driver record, every insert, update, visibility toggle and driver merge uses the only-changed mode. I want all ordinary writes to go through the single mode that marks the row's change, and the "empty" mode replaced by the ignore mode, so the intent at each call site is clear and change tracking behaves the same everywhere.

In the driver class every write goes through bbDBUpdateMode.OnlyChanged. That covers the insert in the find-or-create path (used when AllreadyExists returns null), the plain insert that runs after the duplicate check, the update after the duplicate-ID check, SetVisibility writing only cRidici.VISIBLE, and the two conditional bulk updates on bbDATABLOCK and bbDOKLAD that repoint ID_RIDICI from the old driver to the new one. Elsewhere the same kind of write uses Standard, Auto, NoCheck, UpdateAll or MODE_INSERT_KEY_UPDATE, with no visible reason for the difference.

My plan is to consolidate the enum so that ordinary writes use MarkDatChange and the former Empty becomes Ignore. The other route would be to keep every alias and document them. That leaves the inconsistency in place and keeps readers guessing whether OnlyChanged really differs from Auto. So I am moving every caller in the same sweep: the data-bin, user, driver-check, data-block, check and document classes, plus further files, all have to change together. If the old names are removed from the enum, the compiler will catch any call site I miss. If they are kept as aliases, I will need a manual search instead.

The riskiest spot is the driver merge. The comment there says only rows that still change are written. That wording was probably tied to OnlyChanged, and I need to confirm what MarkDatChange does with a conditional bulk update before I trust the comment. I may need to reword it. The order matters more: both repointing updates must still run before DeleteCascade(ridic_old), or the cascade removes data blocks and documents that should now belong to the new driver. I am changing only the mode argument, so that order and the group-membership insert that follows the read of ID_RIDICI stay the same.

For tests, I want to pin down that insert, update and visibility changes on a driver mark the row as changed. A driver merge should leave every data block and document for the old ID pointing at the new ID, and the old driver should be gone afterwards. A duplicate insert should still throw strRidicJizVDatabaziExistuje. Finally, a build-level check that no call passes any of the retired mode names.